In this form's setup code, the local variable that decides whether the GSM activation-speed controls are visible is called `LightVersion`. It is true when the device is neither Eco4 nor Eco5Light, which is the opposite of what the name suggests. It should be renamed so readers understand the visibility rule correctly and don't invert it by mistake.

In the constructor, after the icon is set, the code computes a bool as the negation of `HardwareVersion.Current.IsAnyOf(HW.Eco4, HW.Eco5Light)`. It uses that bool to set `Visible` on `cbxActSpeed` and `nudGSMspeed`. The comment above it states the rule plainly: the option appears only when the device is neither Eco4 nor Eco5Light. The variable, however, is named `LightVersion`, so it is true exactly when the hardware is not one of those models, arguably not the light version. Anyone editing nearby is likely to misread it. The PascalCase name for a local is also unusual.

I'll rename it to `showGsmSpeed`, which describes what it controls rather than a hardware classification. I'm not changing the expression or the two assignments, so behaviour stays identical. The variable is local, so nothing else needs to change. No test is really needed beyond confirming that the form builds.